The COM interop declarations for ICImagingControl3 mark several hidden members with a raw numeric cast, TypeLibFunc((short)0x40). Examples are the XML Save and Load methods, the collection's Add, and the Attach methods on MediaStreamSinkClass. A reader cannot tell what that flag means without looking it up, and the code does not match the enum-based style being adopted elsewhere in these interop files. The attributes should use the named TypeLibFuncFlags value so that the intent ("hidden from type-library browsers") is obvious. The compiled metadata and COM behaviour must stay exactly the same.

Right now these members carry TypeLibFunc((short)0x40), which picks the short-taking constructor with a magic number. The value 0x40 is FHidden in TypeLibFuncFlags, so the members are already marked hidden. The problem is only readability and consistency. The sibling files are being moved from casts like ClassInterfaceAttribute((short)0) to ClassInterfaceType.None, and this file should follow the same convention. Anyone reading Save, Load, Add or the two Attach declarations should see FHidden and not have to decode a bit value.

I'll switch each occurrence to the TypeLibFuncFlags overload of TypeLibFuncAttribute and pass TypeLibFuncFlags.FHidden. Both constructors store the same value, so the emitted metadata and marshalling behaviour do not change. The DispId values, MethodImpl attributes and MarshalAs parameter marshalling stay exactly as they are. I won't touch member order or signatures, because vtable layout on ComImport interfaces depends on declaration order. The explicit IBaseSink.Attach implementation gets the same treatment as the public virtual Attach so the two stay consistent. Some attributes in this file also use raw casts, such as TypeLibType((short)2) on MediaStreamSinkClass. Those can probably be converted the same way later, but I'll leave them for now and keep this change narrow. Other hidden members in this file may still use the raw cast, and I'll search for any remaining (short)0x40.

For verification, the project must still compile, and reflection on each affected method should report a TypeLibFuncAttribute whose Value is FHidden (0x40), the same as before. A quick smoke test should confirm that calling Save and Load on the property collection and attaching a MediaStreamSinkClass still work against the COM server. That shows the attribute rewrite did not disturb the interop surface.